The date-format label is wrong for two settings. Choosing month-day-year shows the day-first format name, and choosing day-month-year shows the month-first one. Users then read dates the wrong way round. Each setting should show the label for its own format.

The switch on dateType returns a resource label for each DATE_TYPE. For DATE_TYPE.MMDDYYYY it returns Msg_Date_Type_ddMMyyyy, and for DATE_TYPE.DDMMYYYY it returns Msg_Date_Type_MMddyyyy. A comment above these cases says the resource names are used as they stand, so the crossed mapping looks like it was copied on purpose and treated as correct. The names of the enum values and the resources plainly line up the other way. YYYYMMDD already maps to Msg_Date_Type_yyyyMMdd, which is consistent. The fix is to swap the two returns so each enum value maps to the matching resource, and to drop the misleading comment.

I could instead swap the text inside the two resources. That would leave the resource names contradicting their contents, and any other code using those resources would probably break, so that still needs a look. Fixing the switch is smaller and keeps the names honest. The default branch stays as it is. A test should check each of the three DATE_TYPE values against its expected resource string, with MMDDYYYY and DDMMYYYY checked separately so they cannot be swapped again.